The TCP/IP awareness Overview screen no longer fits the renamed licence feature names and the reorganised definition types that the other TCP/IP awareness screens (All Sockets, Connections, UDP, IP, Interface Statistics) are moving to in the same update, so it likely stops compiling. The Overview screen should use the same feature naming and import style as its siblings. It should keep choosing between the limited and full view according to the overview licence feature, and users should see no other change in behaviour.

Right now the Overview view model names its licence feature through the old `TCP_AW_Features.TCP_Modules` member in two places. One is the `ProductAwareness` constant. The other is the `HasFlag` check in `Init`, which decides whether `Overview_View` is built with `false` (limited) or with the full view. The sibling screens are moving from names like `All_sockets`, `CONNECTIONS`, `UDP` and `IP` to a `uC_TCP_` prefix, so the overview member is probably renamed to `uC_TCP_Overview` in the enum. I need to point both the constant and the check at that name, and fix the comment above the check so it names the same flag. The doc comment says `Init` tests the same value as `ProductAwareness` directly. So I have to change both together, or the API-download side and the view-selection side would disagree about which feature this screen is.

The imports need the same treatment the other view models get. `Infrastructure.Model.Definitions` is imported as a namespace today, but `TCP_IP_Awareness_Part` is used unqualified. The siblings switch to `using static Caltalix.Ucprobe.Infrastructure.Model.Definitions`, which suggests `Definitions` is now a static class holding the enum. I'll follow that pattern instead of fully qualifying each use, as the All Sockets file does, so the file reads like Connections and UDP. The `Infrastructure.View.Screen.Models` import is dropped everywhere else. It is probably unused here too, but I should confirm that nothing in this file still needs it.

A test should pin down two things. `ProductAwareness` should equal the overview feature member. `Init` should create the limited view when that flag is absent and the full view when it is present, each with `ViewModelReference` set to the view model. `CurrentAwarenessPart` stays `Tcp_Ip_Overview`.